The serial RFID reader code fails under Mono on Linux. Opening the port throws because setting the received-bytes threshold is not implemented there. Reading a card can also stall, because draining stale input blocks when nothing is buffered. The reader should open and read card numbers on Mono as it does on .NET.

When the port opens, the code sets DataBits, Parity and StopBits, then assigns ReceivedBytesThreshold=1. Mono throws NotImplementedException on that assignment, so Open never completes. Since 1 is already the default, I can wrap the assignment and swallow only NotImplementedException. That keeps the .NET behaviour the same and lets Mono carry on. I don't want to drop the line or add a platform check, and catching all exceptions would hide real configuration errors. In the read path, ReadExisting is called to drop stale bytes so the length byte read afterwards belongs to this request. On Mono, ReadExisting waits for data when the buffer is empty. I will guard it with BytesToRead > 0, which keeps the drain when there is leftover data and skips it otherwise.

A test should drive the SL032 serial reader against an emulated pty. It should check that Open returns 0 and that ReadChipCardNumber returns 0 with the expected CardNrId when a card is present. With no card, the read should return -20 rather than hanging.